The automatic SQL query builder cannot put an extra raw expression (for example "d.no_ligvte as idticket") into its SELECT. It cannot say which mapped member is the primary key. And an object cannot finish computing derived values once all its columns are filled. Callers such as the new NF525 sales code need all three without hand-writing the SQL.

Today BuildSelect builds the list only from _Columns, each as the resolved expression aliased to the member name. Nothing else can enter the SELECT. The fill loop sets each field or property by reflection and returns the item with no further step. Callers that need the primary key have to scan the AutoSqlAttribute themselves.

I'll add a settable string that is appended verbatim after a comma. When it is null or empty, the SELECT is exactly what it is now. The extra column has no member behind it, so I still need to check how the fill reads values. If it goes by position, a column at the end shifts nothing. GetPK returns the name of the first column whose attribute has PK set, or null when none does. It reads the attribute on each member up to the first one with PK set, which is probably present on every mapped column, but that needs a look. For the post-fill step, I'd rather have an optional interface that the item may implement than a virtual base method, because mapped types need no common base. It is called only after every member is set, and types that don't implement it are unaffected.

Tests should cover the SELECT with and without the extra column, GetPK with zero or one PK member, and PostFill running once with all values already in place.